The device driver code is cluttered with redundant casts. Examples are casting `_dataReader` to `IXnpDataReader` before calling `GetData`, and casting `Device` to `IDevice` just to read its name. The noise makes the data-reading paths harder to follow. Behaviour must not change.

Both the X and Y reads in this method call `GetData(true, deviceToServerConversionOffset, ...)` through `((IXnpDataReader)_dataReader)`. The cast is only needed if the field's declared type does not expose `GetData` directly. I probably need to confirm that `_dataReader` is already typed as `IXnpDataReader`, or as a type that exposes `GetData` publicly rather than as an explicit interface implementation. If so, the cast is pure noise and I can call the method on the field directly.

The same cleanup applies to the `((IDevice)Device).Name` log lines and the `(byte)` literal cast in the related files. Dropping the casts should not change overload resolution or the surrounding try/catch and caching behaviour. The X and Y caches are still filled from the same results, and a null Y result still skips pairing. Existing tests that check pairing, cache replacement and behaviour on throw or null should keep passing unchanged. The build is the main check that the casts really were redundant.